Two problems with queued conversions. First, a job started from the command line or from a hot folder still runs if the licence stops covering those features between queueing and processing. It should fail with the "needs Business" failure instead. Second, a command-line conversion ignores the output path the user gave. Its file lands in the configured or hot-folder output folder, named by the preference pattern. It should be written in the requested directory, with the requested file name.

`RunJobAsync` first checks that `job.Path` exists. It never asks whether the licence still permits the way the job arrived. The licence is probably only consulted when a job is queued, so a job that waits in the queue can outlive a licence change. I'll re-check at the start of `RunJobAsync`, before touching the file. A job with a `ConversionTarget` needs `GatedFeature.Cli`, and a job with `FromHotFolder` needs `GatedFeature.HotFolders`. If either is missing, the job goes to `FailAsync` with `JobFailure.NeedsBusiness` and returns an empty list. In the combined condition, `&&` binds tighter than `||`, which is the pairing I want, but the grouping is easy to misread.

For output, the folder currently comes from `OutputPlacementAsync` resolved against `preferences.OutputFolder`, and the name from `Name(job.Path, pattern, pages)`. When `target` is non-null, I'll take the folder from `Path.GetDirectoryName(target.Output)` and the base name from `Path.GetFileNameWithoutExtension(target.Output)`. The extension is dropped because each export format probably supplies its own. I'm keeping the placement lookup, since the hot-folder path still needs it. The `ReplacesOriginal` branch is already skipped for command-line targets.

Edge cases: for a bare file name, `GetDirectoryName` returns an empty string rather than null. So unlike the non-CLI path, folder becomes empty rather than null, and I need to check how later code treats an empty folder. Tests should cover:
- a CLI job failing with `NeedsBusiness` once Cli is unavailable;
- a hot-folder job failing likewise once HotFolders is unavailable;
- an ordinary job still running;
- a CLI output landing at the exact requested directory and name.